In Settings, turning the app logs switch off does not behave as it should. The switch is meant to ask for confirmation before logging stops, and answering No should leave logging on with the switch back in the on position. Today the touch on the switch does not go through that confirmation. Logging could end up disabled, or the switch could show off while the preference stays on. I want a touch on the switch to raise the confirmation dialog, with the switch and the stored preference both following the answer. A test should cover the No case.

The settings page only refreshes the view model in OnAppearing through UpdateValues. Nothing sends a user's touch on the app logs switch to the view model's confirmation flow. The view model probably already has a ChangeEnableLogging that asks the user and then sets EnableLogging to the answer, but the page never calls it from the switch. So the confirmation the feature depends on never happens. I plan to handle the switch's Toggled event in the page and call ChangeEnableLogging with the new value and empty callbacks. The view model then decides, and setting EnableLogging back to true is what flips the switch on again after a No. The Toggled hookup in the page markup and the switch's binding mode still need a look. If the binding writes straight into EnableLogging, the guard below would never fire.

The guard matters because of a loop. Only call the view model when e.Value differs from viewModel.EnableLogging. When the view model resets EnableLogging after a No, the switch toggles again. Without the guard, that programmatic reset would open a second dialog.

In the test class, ShareLogsMailsTheZippedLogsToSupport builds everything inline. It resets the Sdk, starts UISession, registers the platform services the way the Android bootstrapper does, and makes sure the navigation service has a main page. The new test needs the same environment, so I'll move that setup into a private static helper. It will return both the app container and the platform container, and the existing test will call it first. Its behaviour stays the same.

The new test sets Preferences.EnableLogging to true. It builds a SettingsPage whose binding context is a SettingsViewModel made from the permission, platform, share-file and file services. The share-file service comes from the platform container. To find the switch, the test walks the page's single content child to the Grid holding the label whose text is AppResources.LabelEnableLogging, then takes that grid's Switch. I'll use SetValueFromRenderer on IsToggledProperty to simulate a real touch, because that is the path a touch takes from the renderer. Setting IsToggled directly would not be the same thing.

The dialog is a popup on Rg's PopupNavigation stack and appears asynchronously. The test polls for the last DialogPage, up to 100 times at 50 ms intervals, and asserts it is there. It then finds the No button by AppResources.ButtonNo inside the dialog's "duelOptionStack" and clicks it through IButtonController.SendClicked. A second bounded poll waits for the switch to come back on. The test then pins down both outcomes: the switch is toggled on and Preferences.EnableLogging is still true. Checking only the switch would miss a preference that silently flipped. Checking only the preference would miss a switch left showing off.

This adds System.Linq and the Pages, Popups, Resources and popup-service usings. Polling keeps the test from depending on timing. A Yes path could be tested later, but it actually stops logging, which would disturb the share-logs test that runs alongside.